The local listener answers any page that calls it, and its background loop runs forever even after the listener stops. It should accept requests only from a fixed set of known portal origins, reject others as an invalid source, and exit cleanly when stopped.

Right now the task started in the start method spins with while (true) around Listen, so once the listener is stopped the loop keeps awaiting Listen against a dead listener. Looping on listener.IsListening lets it end on its own. In the response path, the body is written to OutputStream before KeepAlive is set to false. Setting KeepAlive after writing has probably started may not take effect, so I set it before the write and then close.

For request validation, the existing branch already rejects an incompatible configuration. Inside that same branch I add a comparison of origin against four specific known hosts and return "failed:Invalid source" for anything else. I also add an else on the enclosing check so that path returns the same message instead of falling through; its condition probably tests whether an origin was supplied, and that still needs a look. Tests should cover each allowed origin, one unknown origin, the else path, and that the loop exits after stop.